When a "save to bin file" set fails, the IsJustReturnSetPdu flag on the DLMS operator stays true. Later commands on that operator then only build PDUs and never reach the meter. The flag should be cleared after every save attempt, successful or not, so normal sending resumes.

In these Cetus forms, the save-to-bin-file path sets IsJustReturnSetPdu before calling the set method. It clears the flag only inside the success branch, right after Refresh_Cetus02_P2P_BinFile, and then returns true. If the set call returns false, control falls out of the block with the flag still set. The existing comment even says so: the next call on this DLMSOperator decides it again. That leaves the operator stuck in PDU-only mode. I'm clearing the flag at the end of the block as well, so the false path also resets it. I'm keeping the success-path reset, and I'm updating the comment.

The same pattern appears in the TUNA, Opal, Configure and ClassTemplate helpers. There the reset moves outside the success check or goes into the else branch, so it needs to change everywhere. The exception path through the catch may still leave the flag set; I still need to check whether that is handled. A test should run a save whose set returns false and then confirm that the next Set on the same operator actually sends instead of just returning a PDU.